The UI action and view types used by the controllers have moved from the GALRIRIX.GARTARO.UIBase namespace to GALRIRIX.Common.UI.Base. This creditor-claims controller still refers to the old location in its popup-action override and in the shared section actions for creditor, committee, worker and developer assemblies. Those references need to point at the new namespace. Otherwise the overrides no longer match the base controller's signatures, and the actions are not the same type the menus and other controllers expect. The menus should keep the same identifiers, captions, icons and section-change behaviour they have today.

Today the controller overrides PopupActions with a return type of GALRIRIX.GARTARO.UIBase.Action() and returns an empty array of that type. The nested actions class builds four shared Action instances through the GARTARO constructor: CreditorAssemblySection, CommitteeAssemblySection, WorkerAssemblySection and DeveloperAssemblySection. Each takes an identifier, a Russian caption, "claim-list.png" and ActionTypes.SectionChange. The base controllers now expose their action properties as GALRIRIX.Common.UI.Base.Action(), and the sibling registry and analytics controllers are being retargeted to match. So an override typed against the old namespace probably fails to match, and these shared fields would be a different type from what the menus consume.

I'm doing a straight retarget of the fully qualified names rather than adding an Imports alias or a type alias. The file and its neighbours consistently spell out the full namespace, and an alias here would leave it looking different from the rest of the codebase. PopupActions keeps returning an empty array, just of the new element type. The four section actions keep their exact arguments, because other code and saved menu layouts probably key off those identifier strings. ActionTypes.SectionChange stays unqualified. I still need to confirm it resolves to the enum the new Action constructor expects, since it may also have moved namespaces.

There is one case I have to watch for. In the analytics controller, ActionToolbar is still to be created from GALRIRIX.GARTARO.UIBase even though the field will be declared as the new Action type. So not every UIBase type has moved, and I must not blindly rename ActionToolbar or similar types in this file if any exist. The rest of the file, including any ToolbarActions or PrintActions overrides and IView constructor parameters, still needs a look for leftover GARTARO.UIBase references to Action or IView. Callers that compare or collect these shared actions should keep working once everything agrees on one type.

For testing, the project must compile with the overrides matching the base signatures. PopupActions should return an empty array. Each assembly section action should keep its identifier, caption, icon and SectionChange type, so the assembly menus render and switch sections as before.